On the carrier, a hooked plane's arresting wire doesn't follow the hook properly, and once the plane is released the wires never return to where they began. Wires should line up with the hook while it holds the plane, then sit back at their start positions for the next landing.

Two things are wrong in the cable script. The z distance that decides whether the hook has passed a wire uses wireHookPos[aCableId].TransformPoint(hook.hookPos.position). That treats an already-world hook position as a local point and pushes it into world space again. The aZDist >= 0 checks therefore compare against a meaningless number. What I want is the hook's position in the wire's own frame, which is InverseTransformPoint.

Second, the reset coroutine finishes by setting each wireHookPos[i].position to itself, which does nothing. The comment above it admits that distant wires may not reach the start before cableResetSpeed runs out. The final loop should snap each wire to wireHookPos_start[i], then clear resettingCables. A test should check that a wire comes within a short distance of the hook while hooked and is back at its recorded start position after release.